In the Data_Linked_Elements editors, several local variables have names that mislead readers. Examples are `BFR` for an ElementFileRoutines instance, `availableSpace` for a needle's location, `newSize`/`newLocation` for values captured before loading, and `Margin` for the larger image side. These should be renamed to say what they hold, so the code is easier to maintain without any change in behaviour.

In LoadPositionIndicatorImage_Click the ElementFileRoutines instance is held in a local called `BFR`. The name is unclear and doesn't follow the local naming style, so a reader has to look at its type to know what it is. I'll rename it to `fileRoutines`. The same cleanup applies to nearby editors. The gauge's `availableSpace` is really the needle's location. The bar graph's `newSize`/`newLocation` are captured before the background loads, so they're really old values. The track map's `Margin` is the larger image side, which later gets halved.

These are pure renames of locals. The call to LoadMarkerImage keeps the same arguments: the track, a Point at (0, 0) and the SelectPositionImage resource string. The null check on PositionIndicator that follows is also unchanged. I'm not extracting helpers or touching logic, because I want this to stay a safe readability change. No new test is really needed. Existing behaviour, such as a null PositionIndicator meaning no image is set, should still pass as before. A build will check that nothing else refers to the old names.